When the rewards panel opens while the revive prompt is still up, the right-hand popup panel stays visible over the rewards screen. Closing the revive prompt brings it back. The rewards screen should open with that popup hidden no matter what was open before it.

Right now the rewards panel's setup hides gm.viewManager.rightPopupPanel.baseObject early, right after it reads the title and members from the hashtable. A little later in the same setup it looks for a ResurrectPanel and calls Close on it if one exists. Closing the revive prompt probably makes the right popup visible again, which would undo the earlier hide. That fits the symptom, but I should confirm it in ResurrectPanel.Close.

The simplest fix is to move the hide so it runs after resurrect.Close(). That way it is the last word, whether or not a revive prompt existed. I could instead change ResurrectPanel.Close to stop re-showing the popup. But other screens probably depend on that behaviour when the prompt closes normally, so fixing it here is less risky. I'll leave a short comment explaining the order so nobody moves the hide back up. Wallpaper activation and postRoutine handling stay where they are.

A test should open the rewards panel both with and without an active ResurrectPanel, and check that the right popup's baseObject is inactive afterward in both cases.